The node graph class keeps its node list in a private field, so a derived class can only read the nodes through the `Nodes` and `GeometryNodes` enumerables. It has no way to add, remove or reorder entries in the list itself. Specialised graphs need that access, for example to rebuild or adjust the node set in ways that the internal `register`/`unregister` helpers do not cover. Derived classes should be able to work on the actual list. Public consumers should still see only a read-only enumeration, and existing behaviour must not change.

Right now the nodes sit in a private readonly `List<CAD3DNode>` named `_nodes`. Every member goes through it: `Nodes`, `GeometryNodes`, `Contains`, `register`, `unregister`, and the guard at the top of `removeSubTreeFromGraph`. `register` adds a node and then recurses into its children, skipping any node already present. `unregister` removes a node and recurses only into children that have no other parent still in the list. Both then call `NodesChanged()`. Nothing outside the class can touch the list, and that includes subclasses, which is the limitation at hand.

I'll replace the field with a protected get-only auto-property, `NodesWritable`, initialised to a new list, and route every existing use through it. Because the property has no setter, a subclass can mutate the list but cannot swap it for another instance, so the reference stays stable. That matters because `Nodes` and `GeometryNodes` return lazy views over it. I chose this over just making `_nodes` protected, since an explicit property name makes it plain that it is the mutable counterpart of the public `Nodes`. I also considered protected add/remove helpers, but those would duplicate `register`/`unregister` and still would not let a subclass reorder or clear the list. One edge case is worth noting: writes through `NodesWritable` bypass `NodesChanged()` and the long-operation bookkeeping (`_longOperationDepth`, `_changedDuringLongOperation`). Subclasses that mutate the list directly probably need to call `NodesChanged()` themselves, and I should mention that in the doc comment.

The file's own behaviour stays exactly the same. I still need to look over the rest of the project for any reflection or serialization that depends on a field named `_nodes`, and for the subclasses that will use the new access. A test should pin down that a subclass can add a node through `NodesWritable`, that the node then shows up in `Nodes` and `Contains`, and that `register`, `unregister` and `removeSubTreeFromGraph` keep their current results, including the case where a shared child is kept.